The resin exposure frame's fields use lowercase, cryptic names (sizex, sizey, sizez, mirror) that break .NET naming conventions. The flag is also misleading: it does not decide whether the image is mirrored. Give these fields clear, conventional names that say what they mean.

FrameInfo holds three platform-size doubles, the pixel Width and Height, and a bool named mirror. The slice renderer divides Width and Height by the platform X and Y sizes to get its pixel scale. The flag only picks which axis mapping to use. When it is set, contour X is mirrored against Width and Y is used as is. Otherwise the axes are swapped and both are mirrored. Both branches mirror, so "mirror" describes the wrong thing. The real difference is orientation, so I'm calling the flag IsRotated, and the sizes become PlatformWidth, PlatformDepth and PlatformHeight. I'm renaming rather than adding alias properties, since keeping two names for each field would only prolong the confusion.

Every place that fills or reads the struct has to follow. That includes device ResinExposure overrides such as Inkspire2, the zeroed defaults in the printer base class, and the renderer, whose member names are currently unclear and probably don't match the struct. The default FrameInfo stays all zero. A test should check that the scale comes from Width over PlatformWidth and Height over PlatformDepth, and that each flag value selects the intended axis mapping.